The helpers class in the CentralServerWebServices.Helpers namespace has several methods wrapped in "#region kept" / "#endregion kept" markers. These regions carry no meaning for readers, clutter the file, and make it look as though some members are special when they are not. Clean them out so the class reads as one plain listing, with no change in behaviour.

The class has three "#region kept" blocks. One wraps the password hashing method, one wraps the method documented as switching between a Triple DES determination and AES, and one wraps the small helper that returns string.IsNullOrEmpty on its input. The name "kept" is unclear and says nothing about the grouped code. Neighbouring methods such as HashToReadable sit outside any region, so the grouping isn't consistent either. The directives are preprocessor-only, so they don't affect compilation or runtime behaviour.

I'm deleting each matched pair outright rather than renaming the regions to something more descriptive. The grouping doesn't follow any clear logic, and renaming would just keep an arbitrary split. I have to remove the #region and #endregion lines in matching pairs, or the compiler will complain about unbalanced directives. The doc comments and method bodies must stay exactly as they are. No tests are needed beyond confirming the project still builds and the existing hashing and encryption tests, if there are any, still pass unchanged.